In the parameters dialog, if a value can't be parsed for its declared type, such as letters typed into a number field, pressing Submit throws an unhandled exception. The user should instead get a warning naming the problem, and the dialog should stay open so the value can be fixed and submitted again without re-entering everything.

Right now the Submit handler fills _pobjParameters by calling getValue on each "txtParam" + i + "Value" textbox's text, and getValue's own summary says FormatException and OverflowException from parsing go uncaught. One bad entry therefore escapes the click handler, and the DialogResult that ends the dialog is never set. I want to wrap the loop in a try and catch exactly those two exception types with an exception filter, not a bare catch. A catch-all would also swallow the NullReferenceException from a missing textbox name, and that is a caller bug I'd rather see surface.

In the catch I reset _pobjParameters to null so a half-filled array is never read back. That matches what a caller sees after Cancel. Then I show a warning titled "Add Parameters" with the exception message and return early, before the dialog result is set, so the form stays open. The getValue summary comment needs updating to say the handler now reports these failures. A test should fill one field with "x", submit, dismiss the warning, correct the field, submit again, and then check that the caller gets the parsed values, e.g. 2 and 40. It should also check that the warning's caption is "Add Parameters".